Two things are missing in the main view model. Nothing outside it learns when the shared clock ticks, so views that count time against the data centre clock never refresh. The term-selection dialog has no working OK, Cancel or on-load actions. When a term is chosen, only listeners of the old "TermSelected" message hear about it, not those using the newer term-change token.

Today TimerOnElapsed only advances CommonConst.DtTimeNow by a second. Anything that shows a running count against that time has to poll it, or it never updates. I can broadcast a null string on MessengerTokenEnum.LoadDataCenterTimeCount each tick, and listeners re-read DtTimeNow themselves. Sending the value itself would couple them to one format. The selection dialog's object already has TryAgainCommand, RefreshCommand and SelectTremCommand wired. OK, Cancel and page-load have nothing behind them. OK can reuse SelectedTermOk, just as TryAgain does. Cancel only needs to send the existing "CloseSelectTerm" message. Page load maps to ThisSelectTremIsLoad.

In the success branch of term selection I keep the "TermSelected" string message for existing subscribers. I also send MessengerTokenEnum.TermChanged with the same termName, before the close and "ReadCondition" messages, so listeners on the new token see the change first. The tick fires on a timer thread, so receivers that touch the UI probably need to marshal back to it, and that needs a look. A test should check for exactly one tick message per elapsed event, and for a TermChanged message carrying the chosen name.